The grouping options on the DataGroupBy enumeration (month, quarter, year) are being renamed to adverbial forms, for example monthly and yearly, so they read consistently. The time-across-scenarios report still compares the request's grouping option against the old member names, so it no longer matches the enumeration. The report should build and behave exactly as before: monthly grouping still yields quarter totals, and yearly grouping still rolls years into decades. Nothing a report user sees should change.

AddDetailsRow and AddDetailsPercentRow each check request.DataGroupByOption twice. Under monthly grouping they work out quarter values, summing Jan, Feb and so on and treating nulls as zero; the percent version instead checks the quarter nulls of rows A and B. Under yearly grouping they parse detailsRow.Year and bucket it into a decade counted from dataStartYear. Both comparisons still name DataGroupBy.Month and DataGroupBy.Year. Once the enumeration uses the -ly names, those references break. The fix is only to point the four comparisons at the new members. The branch bodies stay as they are.

I could keep the old names as enum aliases with the same values so nothing downstream has to change. That would leave two spellings for every option, and they would drift. Updating the callers keeps one vocabulary. The other reports need the same treatment: TimeAcrossItemsReport uses the year, month and quarter members in its graph-per-year flag, its parent-row year, its reverse-data check, its high/low markers and its quarterly aggregation, and TimeAcrossFuelTypesReport uses the quarter member. I still need to search the whole solution for any leftover old names. I also need to check whether the option is ever saved or read back by name, for example in stored report settings. If it is, renaming the members would break existing data, whereas code that relies only on the numeric values would be unaffected.

Tests should show that behaviour is unchanged. Monthly grouping should still fill Quarter1 through Quarter4 for both the detail and percent rows. Yearly grouping should still put years into the right decade from dataStartYear. Quarterly grouping should take neither of these branches.